Several edit forms no longer match the shared code they are built on. They import an `App` namespace and call the calculator and the base form's row-fill method under names that differ from one form to the next. As a result the forms do not build against the shared library, and they also disagree with each other. Please bring this row edit form in line with the library's real namespace and member names. Its behaviour must stay exactly as it is: load the row into the fields, let the calculator fill and check its tabs, and close with OK only when validation passes.

Right now this form imports `App`. It overrides `ShowRowValues` from `OperationForm` and calls the calculator as `Calculator.Register`, `RuleCount`, `Validate` and `LoadRow`. The sibling forms are in the same state, each with its own names: `vyplnprvek` and `FillFromSelectedRow` for the fill method, and `Prepare`, `AdjustWindowHeight`, `FormulaCount`, `Check` and `LoadRowRules` on the calculator. They are all moving to one set: `tpv` as the namespace, `load_From_Link` as the override, and `BuildTabs`, `ItemCount`, `ValidateCurrentTab` and `FillTabFromRow` on the calculator. So the cause is naming drift, not a logic fault. The fix is to rename each call site to the shared names. I won't add shims or aliases here. Keeping the old names would mean touching the shared classes, and the other forms are moving to the new names as well.

An override only compiles if the base's virtual member has the same name and signature. The name must match too, so I still need to check `OperationForm` for the exact spelling and the `bool` parameter with its default `true`. Both self-calls in this form have to move with it: the one in the load path and the one after a row is picked from the grid. Everything else stays as it is. `BuildTabs` keeps the `-1, 0x31` arguments. Fields are still filled before `FillTabFromRow`. The save path keeps its short-circuit, so `ItemCount <= 0` skips calculator validation and the existing comment stays accurate. The picker still indexes `Rows[@as]` directly, as before.

Other files need the same treatment, as listed above: EntryEditDialog, RecordEditDialog, and RecordEditForm2's fully qualified `App.` references. There are probably more. For testing, the main check is that the solution builds. Beyond that, open this form with a selected row and confirm the right tab is chosen and the calculator fields are filled. Check that OK is blocked when `ValidateCurrentTab` fails and that the form closes when there are no calculator items.